Music playback has two problems. Requesting the map song first does nothing, because it is treated as already playing. After music is stopped, asking again for the song that was last playing also does nothing. A play request should always start music when nothing is playing.

Right now `play` returns early whenever the requested song equals `currentSong`. Because `currentSong` starts at 0, the very first request for MAP_SONG is skipped, which the existing comment admits. `stop` calls `musicCollection.stopAll()` but leaves `currentSong` alone. So after a stop, replaying the same song also hits the early return and stays silent. The guard is meant to keep a song that is already running from restarting, and from showing its title again. It does not know whether anything is actually playing.

I want to track the playing state directly with a boolean. It starts true, `stop` sets it, and `play` clears it after starting the song. The early return then applies only when the same song is requested and it has not been stopped. Resetting `currentSong` to a sentinel like -1 in `stop` would also work, but the flag covers the initial state and the stopped state the same way. Tests should check three things: the first `play(MAP_SONG)` starts and sets `timer` to 240, a repeated `play` during playback is ignored, and `play` after `stop` restarts the same song.